When a stored case is opened and the database's journal has not been scanned in this run, the journal's stored tables show up in the tree under the database's own node, mixed in with the real tables. Journal tables must never be listed as the database's own.

Today the handler sets l_blIsJournal only when three things hold: the table is a JOURNAL_TABLES table, the reader type is SQLITE, and m_objSysTreeViewPresenter.m_objJournalNode is not null. If the journal node is missing, the flag is false and the table is placed under objSubParentNode, so it looks like one of the database's tables. This happens when a case is reopened: its tables, journal ones included, are loaded back, but no journal node exists for this run. I could build a journal node on the spot, but the tree presenter owns that node, and for now I'd rather not invent one.

So the flag becomes a pure question of table type and reader type. A journal table that has no journal node to go under is skipped. The main risk is the reverse case: a journal node left over from an earlier database. That would pull this database's journal tables under the wrong journal. The tree presenter therefore needs to clear m_objJournalNode each time it builds a database's nodes, before it decides whether a journal applies. A test should reopen a case that was stored with a journal and check that no journal table sits under the database node. It should also check that adding a database with a journal still files its journal tables under the journal node.